The squad-configuration test currently checks that a free goblin card dropped on a slot opened by squad-2's new commander joins squad-2. It never checks a different case: a squad's own monster dropped on another slot its commander opens should move to that slot. That move should be saved to the server when the player leaves the page and should show up afterwards in the squad state. This case is probably the one most at risk of breaking when a move lands in the same squad, so the test should cover it, while keeping its check that squad-2's commander change is saved.

Right now the test does four things. It gives squad-2 a free commander named `other`. It drops "card-goblin-3" onto squad-2's FrontMiddle slot. Then it leaves for the city map page and waits for a ConfigureSquads message in which squad-2 holds both `other` and the goblin. Afterwards it asserts squad-2's Commander and FrontMiddle in SquadState. The only placement it exercises is adding an outside card to a squad. It never moves a card inside the squad that already holds it, and in that case the old slot has to be emptied while the new one is filled.

I want the test to take the monster currently sitting in `first`'s FrontTop slot and drop it on `first`'s FrontMiddle through `first`'s configurator. It should assert that UpdateSquadSlot returns true. I find that configurator by comparing ConfigurableSquad.Value with `first`, and I don't go through a squad id. The name `first` fits the existing checks that are made against squad-1. The later assertions read from "squad-1", so `first` is probably that squad, though I'd confirm that before relying on it.

I'm keeping the squad-2 commander wait, but dropping the goblin condition from it, since the goblin is no longer placed. I'm adding a separate wait for a squad-1 payload in which the monster's card entry has squadGridType equal to (int)SquadGridTypes.FrontMiddle. A check for membership alone would pass even if the server still saw the card at FrontTop. Using two waits, and not one combined predicate, allows the squads to be saved in different ConfigureSquads messages.

After the status goes idle, the state checks stay as they are: squad-2's commander is `other`, and there is a new check that squad-1's FrontMiddle holds the monster. The existing guard that no squad-1 payload ever arrives with zero cards matters more now. If the move briefly cleared the squad, that guard is what would catch it. Whether FrontTop ends up empty is not pinned down, and I'd look at the slot-move logic before deciding whether to assert that too.